When a filled batch's cylinders are put on a pallet during filling, completing the filling does not save that pallet. Afterwards the pallet is not found holding the filled cylinders. Completing the filling should also save the pallets the batch's cylinders were placed on, so palletising during filling takes effect.

Right now the operation on a FillBatch only calls session.CompleteFilling and throws ActionAbortedException when that returns false. Cylinders the user puts on a pallet in the palletising step, probably collected by FillPalletisingAction on the batch's Pallets, are never persisted. Looking the pallet up later through the session would not show the new cylinders. The fix is to go through fillBatch.Pallets after a successful booking and call session.SaveContainer for each pallet. I only save after the booking succeeds, so an aborted filling leaves no half-saved pallets behind. If no pallet was chosen, the loop saves nothing. I still need to check that Pallets is never null, and whether breaking an existing pallet first is already handled by the palletising action.

The job test should go onto pallet 18000021, which already holds 18000008, and answer "Yes" to the break-pallet dialog. Then GetContainer for that pallet should return a single Pallet holding exactly cylinders 19000001 and 19000002. The summary comment on Operate needs updating to say it also saves the pallets.